The challenge state values were renamed to Created, InProgress and Completed, and other view models already use the new names. The challenges helper still uses the old names: New for a challenge that has not started, Begun for one that is running, and Ended for one that is over. Please update the helper to the new names so that it builds again. Nothing else about its behaviour should change. Upcoming challenges must still land in the upcoming cache, running ones in the current cache, and finished ones in neither.

The helper keeps two cached paginated lists, one of upcoming challenges and one of current challenges, and moves entries between them as time passes. When a current challenge has ended, it calls RemoveChallenge, sets the state to Ended and returns true. When an upcoming challenge has started, it removes the challenge, sets the state to Begun, then calls AddNewChallenge. When it builds a summary from a source object, it picks New if StartDate is later than DateTime.UtcNow and Begun otherwise. RemoveChallenge and AddNewChallenge both choose which cache to touch from the state alone. New goes to the upcoming list, Begun goes to the current list, and each then calls the matching cache update on ChallengeService.

What breaks is naming. The countdown and detail view models now compare against ChallengeStateSdo.Created and ChallengeStateSdo.InProgress, where they used to use Pending, Active and Available. So the state enum probably now exposes Created, InProgress and Completed, and the old names in this helper no longer resolve. The fix is a plain rename: New becomes Created, Begun becomes InProgress, Ended becomes Completed. I will keep the meanings the same. I could add the old names back to the enum as aliases with the same values, but that would leave two spellings for one state across the app. The other view models have already moved to the single set, so I won't do that.

The order of operations has to stay exactly as it is, because removal dispatches on the state. RemoveChallenge has to run while the challenge still says Created or InProgress. The state only changes afterwards. For the finished case, the comment says an ended challenge matches neither list, and that must stay true for Completed. Neither branch in RemoveChallenge or AddNewChallenge tests for Completed, so a completed challenge passed in later does nothing. For the starting case, setting InProgress before AddNewChallenge is what puts the challenge in the current cache and not back in the upcoming one. The date comparison stays strict. A challenge whose StartDate equals the current time counts as InProgress, not Created.

The rename has to reach every comparison in this file: the two transitions, the summary builder, and both branches of the remove and add helpers. If one spot is missed, a challenge could silently skip a cache update, not just fail to build. Any other code that still uses New, Begun or Ended, or the older Pending, Active or Available, still needs a search. That includes serializers or mappings from the server's state strings, since a rename there could change what is sent over the wire.

A test should cover four things. First, the summary builder should give Created for a future start date and InProgress for a past one. Second, an ended current challenge should leave the current cache and end as Completed without appearing in the upcoming cache. Third, a starting upcoming challenge should leave the upcoming cache and appear exactly once in the current cache with InProgress. Fourth, adding a challenge whose id is already in the target list should not duplicate it.